The direct-fired preheat performance panel no longer builds. It reads BTU Amount, BTU Used, Ent Air and Lv Air through report-dictionary keys that the engine library has since renamed, and other unit view models hit the same break. The panel should compile against the current engine API and show the same four readings with the same labels and units.

Today the direct-fired preheat view model sizes a list to four entries and fills each slot with a PerformanceData. Each value comes from pv.GetValue on ReportDictionaryDirectFirePreHeat using the short keys BTU_Amount, BTU_Used, Ent_Air and Lv_Air, followed by "MBH" or "°F". The engine's report dictionaries now use longer, descriptive names, so those keys no longer resolve. The electric preheat, fan-enabled and air-handler cooling view models are being moved to the new names in the same pass. I want to swap only the keys and leave the labels, units and list layout alone. The mapping I'll use is CapacityOutput_MBH for amount, CapacityOperating for used, EnteringAirHxDryBulb_F for entering air and LeavingAirUnitDryBulb_F for leaving air.

I could keep the old names as aliases somewhere, but the rest of the codebase is moving to the new names, so aliases would only leave two vocabularies in place. The risky pairs are amount versus used, and entering air on the heat exchanger versus leaving air at the unit. I should check these against the engine's definitions so the figures don't get quietly swapped. A test should give the view model a report dictionary with distinct values for each new key. It should then assert that each of the four labels shows the right value with its unit suffix.